OnRefreshHistogram and HideMaterialEditor copy a field into a local variable only to null-check it and call one method on it. That adds noise without value. They should read as a plain null check and call on the field, with the same behaviour.

Both helpers copy a member into a local: m_pHistogramViewCtrl into a ViewControl, and m_pMaterialEditor into a MaterialEditor. Each then tests the local for null and calls Render(true) or Hide() on it. I will drop the copy and test and call the field directly, so each body is a single if statement. The null-conditional operator would be shorter still. I prefer the explicit if because it matches the other null-guarded calls in this class and keeps the change small.

One real difference needs checking. The local copy protected against another thread setting the field to null between the check and the call. These handlers are probably only invoked on the UI thread, but I should confirm that nothing reassigns m_pHistogramViewCtrl or m_pMaterialEditor from a worker or a callback before I rely on it. Tests should pin down two cases for each helper. With the field null, nothing happens and nothing throws. With the field set, Render(true) or Hide() is called exactly once.